The waypoint symbol picker shows every symbol three times. The panel fills with one button per symbol value on each of three passes, so users see the whole set repeated and must scroll past duplicates to pick a symbol. The picker should list each waypoint symbol exactly once, in the same order and with the same button and icon sizes as today.

In the constructor, after InitializeComponent, there are three identical foreach loops over the values of WaypointSymbol.eWaypointSymbolId. Each loop looks up the bitmap with WaypointIconCache.FindSymbolImage(ColourID, _sym) and adds a Button of ButtonSize holding an Image of ImageSize to symbolPanel. The comment above the first loop even says the panel ends up with three buttons per symbol. Since the loops do the same work, the duplicates come only from the repetition. I'll keep a single loop and delete the other two along with that comment. I won't switch to checking for existing buttons or using Distinct, because nothing is being filtered; the same loop simply runs three times. I'll leave the comment about ColourID being read in the constructor as it is, since that behavior doesn't change here.

A test should build the control and assert that symbolPanel has as many children as the enum has values, in enum order. If other code reaches buttons by index and assumes three copies, it would now point past the end. That probably isn't the case, but I should search for it.